Two bugs show up when the throttle is off and when the clutch is dropped. On the 11, 19 and 2 bikes in normal mode, letting off the gas with revs between 50 and 100 still shows and sounds first gear, so the middle gear is never used. Launch burns also pay their 50 coins on top of a total that can differ from the saved one, so coins can be lost or wrong. Coast-down gears should match the gas-on bands, and launch rewards should add to the saved total. The engine sound's gear field should also have an English name.

In normal mode with the gas released, the gear branch for models 11, 19 and 2 first tests mytime2 < 100, then mytime2 > 100, then mytime2 > 50. The first two tests cover every value except exactly 100, so the third branch can never run. The existing comment even says so. Revs between 50 and 100 therefore set the sound's gear to 10 and vaihe to 1, not 6 and 2. The gas-on code for the same models uses 50 as its lowest cut: below 50 is first gear and above 50 is the middle band. So the two paths disagree, and the displayed gear jumps as soon as the player lets off.

The fix is to lower the first cut to mytime2 < 50 and leave the order of the branches alone. Above 100 still gives gear 1 and vaihe 3, and 50 to 100 now reaches gear 6 and vaihe 2. I considered reordering the tests to check the middle band first, but that is harder to read than one threshold change. It also would not match how the gas-on block is written. Once the middle branch is reachable, the comment claiming it is dead is wrong, so I trim it to the one sentence that is still true. At exactly 50, none of the three tests match, so the previous gear stays. The gas-on block behaves the same way at that value. Exactly 100 now falls into the middle band. The other model groups have their own thresholds, and I leave them as they are.

ReleaseClutch pays 50 coins for a launch burn. It reads the base total from eturengas.coins, adds 50, and writes the result to PlayerPrefs "coins" and the coins label. The saved value in PlayerPrefs is the real balance. The field on eturengas is probably only refreshed at certain points, so after a purchase or another reward it can be stale. The write then overwrites the true balance with an old number plus 50. Reading PlayerPrefs.GetInt("coins") before adding makes this path read, modify and write the same stored value. The doc comment that points readers to eturengas.coins has to go. Other places that still read coins from eturengas may have the same problem and need a look.

The rename from vaihde to gear touches every write in this class: the expert-mode start, the three gas-on bands, the gas-off bands, and the clutch-in coast-down that forces gear 10. The field itself lives in sound2. Every other script that reads or writes it has to move in the same step, or the build breaks. Because it is a public field on a MonoBehaviour, any value serialized on the sound2 object in scenes or prefabs probably resets under the new name. I need to check whether anything relies on an inspector-set value there. vaihe in this class keeps its name. It is a separate needle-offset gear, and renaming it is outside this task.

The class-level behaviour otherwise stays the same. Expert mode skips these bands entirely. The per-model rev fall with the clutch in still runs only while mytime2 is above 1. The coins label still uses ToString("#"). That only misbehaves at zero, and a launch always leaves at least 50.

A test should set model 11 in normal mode with the gas off and check three rev values. At 30 it expects gear 10 and vaihe 1, at 75 gear 6 and vaihe 2, and at 120 gear 1 and vaihe 3. For ReleaseClutch, it should store one coins value in PlayerPrefs and a different value on eturengas, then trigger a launch. The saved total and the label should both come out as the PlayerPrefs value plus 50.